The photo/document action sheet on the business meal expense page is out of step with the rest of the expense code. It still uses the old generic receipt document type and the old receipt and pre-approval list modal names. It also drives a loading indicator on the receipt and pre-approval image controls that it does not keep consistent: opening the attached-images list turns the indicator on and leaves it on. The page should use the business-specific document and modal types, open the matching list for each type, and stop leaving a spinner stuck over the images.

Today the method that builds and runs the action sheet takes a document type and an optional `ListViewDocument`. It compares the type against `DocumentTypes.Types.Receipt` in several places: to label the sheet "Receipt" or "Pre-Approval Image", to pick between `ReceiptDocumentImage` and `PreApprovalDocumentImage`, and to choose `ModalViewType.ReceiptListViewer` or `PreApprovalImageListViewer`. This page is probably a partial of the business meal expense page, and that page now works with business-specific document kinds. So the comparisons have to be made against `DocumentTypes.Types.BusinessReceipt`, and the list modal has to be `BusinessReceiptList` or `BusinessPreApprovalList`. I still need to confirm those enum and modal members exist under those names. I am also renaming the method to `PhotoButtonOptionAsync`, so every caller on the page, probably the receipt and pre-approval photo button handlers, needs updating with it.

The bigger behavioural issue is the `IsLoading` toggling. Each branch marshals `IsLoading = true` or `false` onto the main thread, and the branches do not pair up. The camera and photo library branches set it true before the await and clear it on both failure and success. "Open Viewer" only ever clears it. The attached-images list case sets it true and relies on the list modal to clear it later, which is where the stuck spinner comes from. The remove branch sets true, calls `_viewModel.RemoveDocument` synchronously, and then sets false, so the loading state may never even render. Patching each branch into a matching pair would still depend on the list modal reset and on ordering across marshalled calls. Dropping the indicator from this method entirely is simpler, though the camera and library awaits do not stop the page from doing anything else while they run.

The rest of the flow stays as it is. `_uploadingDocIsInProgress` is still set at entry. The meal amount check still runs first. `App.SkipPinCheck` is still raised before the camera or picker and reset only on failure. The error alerts keep their exact text, including stripping "false:" from the picker result. Remove still sets `ExpenseIsEdited` itself before returning. The label mapping keeps its shape: only the receipt type reads "Receipt", and every other type falls through to "Pre-Approval Image". The modal choice uses the same two-way split, so any type other than `BusinessReceipt` opens the pre-approval list.

Several usings look unused after this: client data, document types, form controls, framework data and exceptions, the validation rule namespaces, and the static `HelperExtensions` import. I'll remove them and let the compiler confirm nothing in this partial depended on them. Other partials of the page have their own usings, so dropping them here should not affect those.

There is an edge case in the removal branch: the blank line left where the indicator call used to be should be tidied so the flow reads cleanly. The cancellation and permission-denied paths already return without touching the indicator, so they are unaffected. I also need to check whether anything else, such as the list modal, still resets `IsLoading` on these image controls. If it does, that reset becomes unnecessary, and leaving it might look puzzling.

A test should confirm that choosing the receipt attach/list options with `BusinessReceipt` opens `BusinessReceiptList` and that the pre-approval type opens `BusinessPreApprovalList`. It should confirm that a failed camera capture or library pick shows the error alert, resets `SkipPinCheck`, and returns. It should also confirm that opening the list, the viewer, or removing an image never leaves the image controls in a loading state. The empty-amount guard should still block every action, including viewing.